When a management-of-change detail that has no task steps is loaded, the task breakdown list still shows the steps from whatever record was loaded before. Loading a record with no steps should leave the list empty, so users are not shown, and cannot act on, steps that belong to a different change.

After MocDetail is built from mocDetails, TaskBreakdownList is only rebuilt when MocDetail.TaskBreakdownList is non-null and has entries. In that branch the non-deleted steps are wrapped, converted into view models and renumbered through SequenceNo. When the detail has no steps, nothing touches TaskBreakdownList, so it keeps the previous collection. The existing comment even records that as the current behaviour. So this is stale state left over from the last load, not a problem with the data.

I'll add an else branch that assigns a fresh, empty SpecialisedObservableCollection built with base.NavigationContext. I prefer a new instance over clearing the old one. The populated path also assigns a new collection, which probably raises the property change the view binds to, and clearing might not. The else also covers a null MocDetail.TaskBreakdownList. I'll update the comment to match. A test should load a detail with steps, then one with an empty or null step list, and check that TaskBreakdownList is empty afterwards.